When an existing applicant's file is opened for editing in the admissions add/edit form, several drop-downs come up empty even though the saved file has values for them. These are the admission source, the grade-12 conduct, the training system, and the first- and second-choice branches. Anyone who saves without re-picking them risks losing or changing that data. The form should open with each of these drop-downs showing the value stored in the file, the same way it does when the user picks the value.

The load code copies the stored file into the controls. For each of the five combos it checks that the field in Ho_so(0) is not Nothing, then sets SelectedValue to that field converted with ToString. The combos are bound with an integer ValueMember, and the test helper sets cmbID_he and cmbID_chuyen_nganh straight to integer IDs. A string such as "5" does not match the boxed integer 5, so SelectedValue finds no item and the combo stays empty. The stored ID itself is fine. The conversion just makes it the wrong type for the lookup.

The fix is to pass the field value as it is, so it keeps its database type and matches the bound items. I could instead bind the combos with string values, or convert the IDs to strings everywhere. That would spread the mismatch further. The business-layer queries are also moving away from CAST to CHAR and now join and insert the integer IDs directly, so keeping integers from end to end is the consistent choice. The Else branch that sets Nothing stays as it is. One thing still needs a look: a null column probably comes back as DBNull, not Nothing, so the Is Nothing guard would not catch it and DBNull would be passed to SelectedValue. Before, the conversion turned it into an empty string. I should confirm that this still leaves the combo blank without throwing.

The other ToString assignments in the form, and any other combos loaded this way, deserve a quick check for the same problem. A test should save a file with a known system and branch through the add form, reopen it for editing, and assert that cmbID_he.SelectedValue and cmbID_chuyen_nganh.SelectedValue equal the stored IDs. It should also check that saving again without touching them leaves ID_he_nhap_hoc and ID_nganh_nhap_hoc unchanged.